The card-payment screen needs the list of POS devices it can use, with each device's title, terminal ID and whether it is enabled. The existing device listing carries no enabled flag. A device that has never had a status set should count as enabled, so older setups keep working.

GetAllView already lists the POS devices. For each one it gives POS_Code, Taf_Title and a TerminalID read from the JSON in Value through SamanKishModelView. It says nothing about whether a device is switched on. That status is kept in Dom_ID_Status on the OtherProperties rows of the NoeRadifProperties.PosBankList kind. I will build on GetAllView rather than write a second query that repeats the terminal parsing. I load the statuses for that kind once into a dictionary keyed by row ID, so each device does not need its own round trip. Then I project into PosInfoView with an IsActive flag.

A null status falls back to StatusEnums.Enabled. Any other value that is not Enabled makes the device inactive. I return disabled devices marked as inactive instead of dropping them, so the caller decides what to show. I am assuming POS_Code is the OtherProperty ID, which still needs a check. PosInfoView probably needs the IsActive property added. A test should cover three devices: one with a null status comes back active, one that is disabled comes back inactive, and the terminal ID passes through unchanged.